The forms in the Mayoreo.Formulario namespace have built up redundant code: decimals converted twice, points rebuilt from their own X and Y before hit-testing, extra parentheses around strings, stray double semicolons, and always-null locals that are checked before use. None of this changes behaviour, but it makes the tax-total and grid-tooltip logic harder to read and review. I want these spots simplified so the code says plainly what it does. Totals, tooltips and cursor hit-testing must behave exactly as they do today.

In this form, the ISV total runs txtValorImpuestoISV.Value through Convert.ToDecimal, then wraps the result of dividing it by Convert.ToDecimal(100) in another Convert.ToDecimal. The outer call does nothing. Dividing a decimal by the integer literal 100 is still a decimal division, so one conversion of the control's value followed by "/ 100" gives the same number. Math.Round to two places with the default mode stays as it is, so the midpoint-to-even behaviour the comment describes, where 10.125 becomes 10.12, is kept. A test should pin that down, for example by checking that 1,234.56 at 15 still gives 185.18 ISV and 1,419.74 total.

In the grid mouse handler, the code builds a new Point from Cursor.Position.X and Cursor.Position.Y. Cursor.Position is already a Point, so I can pass it straight to PointToClient. The tooltip condition and the Tips.Show call have extra parentheses around the oemsecundarios string, and I can drop them. I am keeping the null checks on element_under_mouse and cell, the "oem" column check and the +200/+50 offsets as they are. If oemsecundarios can be null, calling ToString on it would still throw, same as today. I am not changing that here.

The other forms get the same kind of cleanup: direct Cursor.Position or Control.MousePosition, and removed double semicolons. The always-null frmConsultaClientes guards become direct construction, and Substring(0, Length) is dropped. In the other form, sucursal.Impuesto loses its Convert.ToDecimal. That is probably fine only if it is already decimal, and I still need to confirm that before relying on it.